The unit conversion code in LinearUnit and its sibling AreaUnit is hard to read. It uses throwaway names like a, c, t and lu. The name lookups also declare a local that is never assigned but is returned at the end, so it reads as if some state could reach the caller. The wanted outcome is clearer, self-describing code with no change in behaviour.

In LinearUnit.Add, a clones the receiver, c clones the argument, c is converted to a's unit, and then a.Value is increased and a is returned. Nothing there says which one is the result. In ConvertTo(string), t is the unit looked up by name. In GetLinearUnitByName, lu is set to null once and never assigned again. Matches return from inside the loop, so the final "return lu" can only ever return null. A reader has to trace this to be sure that no value flows through it. I'll rename the locals to sum, converted and newUnit. I'll drop the dead local and write the fall-through as an explicit "return null", which matches the documented "Null if not found".

AreaUnit has the same pattern in ConvertTo(string) and GetAreaUnitByName, so it gets the same treatment. Its combo-filling loop also reuses lu as a loop variable; I'll rename that to unit. I'm not restructuring anything: the clone-then-convert steps in Add stay, and so do the ToUpper call and the fact that a null name throws. Existing tests should pass unchanged. A useful pin is that an unknown name returns null from both lookups and from ConvertTo(string), and that Add leaves both operands unmodified.